The waypoint setup page (display range, arrival range, routing operation) carries its own copy of the combo box plumbing: filling each box from its option table, loading the current value from the DataManager, suppressing write-back while it loads, and writing the user's choice back to the right setting. Other setup pages need the same behaviour, and keeping separate copies lets them drift apart. The page should rely on the shared setup-page behaviour. It must still show the distance unit next to both ranges and load and save all three settings exactly as it does today.

Right now FormWaypointSetup is a plain Form implementing IFormBase. Its designer code gives each of the three combo boxes a Tag holding its DataManager.DataManagerID and wires SelectedIndexChanged and Enter to comboBoxWaypointSetup_SelectedIndexChanged and comboBoxWaypointSetup_Enter. The shared change handler reads the Tag to decide which setting to write, and a private _Initializing flag stops it from writing while Refresh sets SelectedValue from the DataManager. None of this is specific to waypoints, so I am moving the page onto FormSetupSettingsBase. The constructor calls BindSetting once per combo box with its ID and option table, and RefreshPage(DataManager) keeps only the page-specific part, which is the distance-unit labels.

Once the form stops defining comboBoxWaypointSetup_SelectedIndexChanged and comboBoxWaypointSetup_Enter, the designer still refers to them and would no longer compile. So those event wirings have to come out of the designer, along with the Tag assignments. I could keep the Tags in the designer and have the base read them, but then each setting ID would sit in two places. BindSetting already receives the ID, so it should probably set the Tag and attach the handlers itself. I still need to check that it does. The sizes, names and tab indexes stay unchanged.

Some points to confirm. The constructor still sets _Initializing around InitializeComponent and the BindSetting calls, so the base has to expose that flag to subclasses. Setting DataSource inside BindSetting can raise SelectedIndexChanged, and that must not write to the DataManager. I also need to confirm that the base does whatever the old Enter handler did. A test should check three things: picking an entry writes the matching DataManager setting, refreshing loads all three selections without writing anything back, and both range unit labels show the distance unit from UnitsOfMeasureSetupDistance.